In US English the distance readout uses feet, but two things here still treat it as metres. When a hooked fish's life reaches zero, the extra auto-reel pull is taken off the displayed distance in metres, so the feet readout falls more slowly than it should. FishCorrectionDistanceMeter also returns that feet value even though callers expect metres. Both should be right in every language.

Separately, the cast-camera toggle should switch windowed and full screen through the single cast point camera. The pause check for normal missions should use the game's own mission type.

CommonGUI keeps two running distances while a fish is fought. mDistance is the display value, which includes the correction and is in feet when LanguageManager reports US English. mDistanceMeter is the plain metre figure. The normal retrieve appears to handle the language already. The extra pull for an exhausted fish, applied when getFightFishCurrentLife() is exactly 0, is different. It subtracts retrieveSpeed * deltaTime * AutoReelSpeedRate from both values unchanged, in both fight branches. In US English the readout therefore loses metres' worth of a feet number each frame. The comment above the first branch claims this term has no Ft factor, even in US English, and that claim is the bug written down.

I will scale the mDistance subtraction by Ft when CheckUSAEnglish() is true, and by 1 otherwise, in both places. The mDistanceMeter subtraction stays as it is, because that value must stay in metres. I will also change the comment so it no longer says the opposite. I considered deriving the display value from mDistanceMeter alone. I keep the two separate because mDistance carries a correction that the metre value does not necessarily share, and folding them together would touch far more of the fight code than this fix needs.

The FishCorrectionDistanceMeter getter has the same confusion. It is named and used as a metre value, but it returns mDistance, which is feet in US English. I will keep the corrected value and divide by Ft for US English, so callers always get corrected metres. Switching the getter to mDistanceMeter would drop the correction, and the summary says the correction is the point. The edge case is the non-US path, which must return mDistance untouched, and it does. Its callers still need a look, in case any of them had worked around the feet value by converting it themselves.

In the pause path, the check that opens the fish log compares missionType against MissionInformation.MissionType.NORMAL. GameManager now declares its own MissionType, with Normal, SoloMisson and NORMAL all at the same value. I will compare against GameManager.MissionType.Normal. Whether GetMissionInformation.missionType is now typed as that enum needs confirming, so that the comparison compiles and means the same thing.

ChangeCastCamera toggles StageCameraManager.IsFullScreen first, then picks the BGM, mask position and size, and button group from it. Today it also picks CastPointCameraFullScreen or CastPointCamera. The new CastPointCamera class has ScreenSwitching and its own IsFullScreen, so one camera is meant to cover both modes. I will always request CameraType.CastPointCamera and drop the camera type from the comment's list of things that read the flag. I still need to check that something passes the full-screen state to the camera through ScreenSwitching, and that InitCastCamera, which resets IsFullScreen to false, still leaves the camera windowed.

Tests should pin down the following. In US English, one frame of auto-reel on a zero-life fish lowers mDistance by Ft times the amount it lowers mDistanceMeter. In other languages both drop by the same amount. FishCorrectionDistanceMeter gives the same metre figure whichever language is set. Toggling the cast camera requests CastPointCamera in both states while the BGM and mask still follow the flag. Pausing a normal mission opens the fish log in PauseState.